With the backup server stopped, restoring user data from the title screen or saving from the exit popup throws an exception. The "Can not connect to the server." alert then appears only after the 30-second loading watchdog. The failure should show that alert at once, without an exception.

Today the backup request in DM builds an HttpWebRequest, writes the post body and calls GetResponse with no guard. When the server is down, the call throws. Both StartScene.RestoreUserData and GameStarter.ExitPopupCallBack log GetUserLevel's exception. The loading UI stays up until the 30-second watchdog raises the connect alert. I want to wrap the whole request and response handling in a try. That lets a failed request hide the loading UI and show "Can not connect to the server." itself. This is better than shortening the watchdog, because the watchdog would still fire late and the exception would still be logged. The load path is the obvious one. GetUserLevel and the save path probably need the same guard, and I still need to check them.

The test should pin down the new behaviour. I will run it through RunClean, which probably fails on any logged exception. I will look 8 seconds after restoring and one second after saving, instead of 29 to 31 seconds. The test must still count exactly two connect alerts and an exit code of 0.